When configuration sets are loaded for a simulation, the loading context handed to modules and application services cannot be used where the simulation-loading contract is expected. That blocks code written against that contract from running with this context during the loading step. The single loading context should also satisfy that contract.

Today ExecutionApplicationLoadingContext implements IExecutionApplicationModuleLoadingContext and IExecutionApplicationServiceLoadingContext, and it is built from the application and the simulation. It does not implement ISimulationLoadingContext, so it cannot be passed where that interface is expected. The other work in progress, such as the ExecutionApplicationServiceManager forwarding Loading to services and the EntityStore loading a Simulation, probably needs a simulation-level loading context. The context object already exists at the right moment, so it makes sense to reuse it rather than build a separate context class or a wrapper.

I add ISimulationLoadingContext to the implemented interfaces. I still need to check which members that interface declares. If they match the application and simulation members the class already has, nothing else changes. If they don't, I must add them or use explicit implementations. A test should check that the same instance given to Loading is also an ISimulationLoadingContext and that it exposes the current simulation.